The grid's form currently renders a field as a multi-line editor only when the request comes from Internet Explorer 4 or later. Every other browser gets the single-line input instead. Any browser should get the multi-line editor whenever the field calls for one, so that the add and edit forms look and behave the same for everyone.

The code appears twice: once near the top of the form rendering and once in a later path that itself branches on bReadOnly. In both places, bMultiLine starts out False. It becomes True only when oRE is not Nothing and mSC.Request.Browser reports "IE" with MajorVersion >= 4. For any other browser the multi-line branch is skipped, even though oRE signals that the field wants it. This ties a layout decision to browser sniffing that means nothing today. I am dropping the browser condition and keeping the oRE check. I am not adding other browsers to an allow-list, because that would keep the same fragility.

Both occurrences need the fix, and the downstream branches, including the bReadOnly handling, stay as they are. Tests that fetch pages with a non-IE agent should see the multi-line markup. For example, the add form should contain "rows=10" for a field that uses oRE.